The grid helper code, covering the view-state handler and the routine that builds small picture buttons along a parent's right edge, calls many small accessor helpers that all share one unclear name. A reader cannot tell which property is being read or set: the options view, the image, the border style, the size mode or the tooltip. The same problem exists in the neighbouring grid export and status-drawing code. I want each of these calls to say what it does, so the layout and drawing logic can be reviewed and maintained. Behaviour must stay exactly the same.

Today `OnViewStateChanged` turns the auto-filter row on or off from a stored integer. The button factory creates a `PictureEdit`, sets its anchor, image, border style, back colour and size mode, and sizes it from its image. It then places it `Offset` pixels in from the parent's right edge and sets its top from stored data. It sets a tooltip only when `toolTip` is not null or empty. Finally it advances `Offset` by the image width plus a fixed gap. The logic is sound, but most of these steps go through helpers that are all called `ec2d74bf3d0b90b77cdf0b75d79b761a960`. Only the holder class in front of each call tells them apart, and those class names are unclear too. The width arithmetic around `ec7719c8118286770f2ef096f1fdd380360` is a good example. You have to already know that this call returns the picture's image to follow the comment's example, where a parent 400 wide and a 16-wide button at Offset 0 give x = 384.

The problem is naming, not behaviour. Each holder wraps a single property access, and the shared method name hides which one. I plan to give each helper a name that matches what it does. Setters become `SetShowAutoFilterRow`, `SetImage`, `SetBorderStyle`, `SetSizeMode` and `SetToolTip`. Getters become `GetOptionsView`, `GetProperties` and `GetImage`. The factory becomes `CreatePictureEdit`. This follows the convention already used by calls such as `SetBackColor`, `GetSize`, `SetLeft` and `SetTop` in the same method.

I could replace the holders with direct DevExpress property access, but that changes the call style across the file and the project, and goes well beyond a rename. I could also rename only at the call sites by adding wrappers. That would leave two names for the same thing. Renaming the helper methods themselves keeps one path and keeps the arguments, the `ResourceData.ReadInt32` values and the evaluation order exactly as they are. Some calls I am not renaming here, such as `IconResourceNames.eca1be15dda8420c2373091f2099d2567d0()`. Those stay as they are for now rather than getting a guessed name.

The main risk is giving a name that does not match the helper's body. Before I rename each one I need to check what it actually does. The `ec7719c8118286770f2ef096f1fdd380360` getter in particular appears three times, in the sizing, the left-position calculation and the offset increment. All three must resolve to the same `GetImage`, or the placement arithmetic changes. I also need to check that no holder class has more than one overload under the old name. If one does, a rename could silently bind a call to a different method.

Other files call the same kind of holders. The data-table button registration and `GetStatusText` use `GetHint` and `GetCaption`. The navigator button visibility uses `SetVisible`. `DrawStatusCell` uses `GetColumn`, `GetRow`, `GetView`, `GetRowHandle`, `DefaultDraw`, `GetBounds`, `GetPen` and `GetCache`. Those call sites and the holder definitions have to be renamed together, or the build breaks. I should search the whole project for remaining uses of the old names on the holders I touch.

Since behaviour must not change, a test should pin down what is observable. It should check that the auto-filter row flag follows the stored value. It should check that a created button's left equals the parent width minus the image width minus the current `Offset`. It should check that `Offset` grows by the image width plus the gap after each button, so consecutive buttons do not overlap. It should check that a tooltip is set only when one is supplied. Beyond that, a clean compile is the main check that every rename landed.